In the menu that builds the licence text view, the loop that creates one text object per chunk uses the one-letter locals `o` and `t`. Readers have to trace each use to know what they hold. The names should say what each holds, and behaviour must not change.

The loop cuts a chunk out of `m_lisenceTextAsset.text` using `Substring(currentIndex, index - currentIndex)`. For each chunk it instantiates a copy of `m_text.gameObject` and adds that copy to both `m_scrollRect` and `m_textObjList`. It then fetches the copy's `UnityEngine.UI.Text` component and sets its text to the chunk. The logic is fine. The locals `o` and `t` just hide the difference between the cloned GameObject and its Text component, and that difference matters because the list stores the object, not the label.

I'll rename them to `textObj` and `textLabel` and leave everything else as it is. That includes the `as GameObject` cast, the order of the calls and the `Init()` call after the loop. Both names are block-scoped, so nothing outside the loop is affected. The misspelled `m_lisenceTextAsset` field is also tempting to fix, but renaming a serialized field can break its inspector reference, so it stays. No new test is needed: the licence screen should show exactly the same chunks as before.